The unit settings class is hard to work with because its members have meaningless short names. The fields holding the chosen force, length, displacement, section, stress, mass and temperature units, the per-unit conversion tables, and the helper that parses a force unit string all carry cryptic names. Code that reads unit settings, such as the import path and the unit-header export, is hard to read, review or extend. Every one of these members should get a name that says what it holds or does. No behaviour or output should change.

The unit settings class stores the seven chosen units in fields called ail, aim, ain, aio, ais, aip and air. Its conversion tables are called aia, aie, aih, aii and aij, and one static parser is called aiy. In this file the import code handles a units record whose second token is "DIST" or "FORCE". It assigns Units.convertToUnits(...) to a.Analysis.Units.aim and Units.aiy(...) to a.Analysis.Units.ail. The export block further down reads each field from curCOMO.UnitSettings, compares it with the enum's Default, looks up a factor by casting the enum to int and indexing the matching table, and builds strings such as "U_FORCE: ...-1 = ...". At every one of those sites the reader has to cross-reference the class to learn which letter pair means length and which means displacement.

The fix is to rename in place. The class itself already shows the style I want. Its doc comments say what each table is ("Force units per newton, indexed by Force", "Length units per metre, indexed by Length"), the constructor parameters are already named force, length, displacement, section, stress, mass and temperature, and forcePerLengthInBase already has a readable name. I will match the fields to those parameters as ForceUnit, LengthUnit, DisplacementUnit, SectionUnit, StressUnit, MassUnit and TemperatureUnit. The tables become forceUnitFactors, lengthUnitFactors, massFactors, temperatureFactors and stressFactors. The force parser becomes convertToForceUnits, so it sits beside the existing convertToUnits. I could wrap the fields in properties or move the factor lookup into a method on Units, but that changes shape as well as names and widens the review. A pure rename keeps every expression meaning exactly what it meant before.

The renames have to agree everywhere. The field declarations, the constructor assignments, the table declarations and the parser definition all live in the Units class. In this file I need the two import assignments and the whole export block: the seven field reads in the conditions and assignments, and the seven table lookups. Displacement and section both index the length table, so both become lengthUnitFactors. The test that checks bake options reads settings.UnitSettings.ail, aim and ain. Those assertions need the new names or the test project will not compile. Because the fields are internal, other readers of the old names probably exist in the same assembly. A full build will find any I miss, and I will also search for the old identifiers.

The edge cases here are about not changing meaning by accident. The tables are indexed by the enum's integer value, so the array contents and their order must stay exactly as they are. Only the identifier changes. The Default comparisons, the ToString calls with ggBasic.ni, the special display strings ("N/mm^2", "kip/in^2", "Celsius") and the scale assignments c.NodeScale and c.LoadScale stay untouched.

I will also leave the existing block comment about displacement writing into LengthUnits as it is. Whatever that block does now, it keeps doing after a rename, and any change to it belongs in separate, deliberate work.

For tests, the existing bake-options test should keep asserting kN for force, m for length and mm for displacement through the new field names. That confirms the constructor still maps those three arguments to the right fields, which a rename could easily get wrong between the three Length-typed fields. It would also help to pin one export string, for example the force header for kN, to show that the table lookup and formatting produce the same text as before.